On Linux with ExD enabled, the wrapper always builds the Workbench launch command from the AWP_ROOT182 environment variable, whatever Ansys version it is actually running for. On an install of a different release, the command points at the wrong or a missing root. Both places that build this command should follow the configured Ansys version. Separately, reading a variable from a remote machine's registry gives up completely when the user-level Environment key cannot be read. It should still fall back to the system-level value, so lookups work for machines where only the system scope defines the variable.

There are two places that prepend the Workbench command on Unix when ExD is on. One sits in the argument-building path and the other in the MPI command assembly. Both expand the literal "%AWP_ROOT182%/aisol/.workbench -cmd", and the second adds a trailing space. Program.AnsysVersion already exists and is used for the version elsewhere, so I'll build the variable name as "%AWP_ROOT" plus that value and leave the rest of each string exactly as it is, including the trailing space in the second one. The ExD master and slave paths probably hardcode the same 182 root and need the same treatment so that all ExD paths resolve against one version. I should check what format AnsysVersion holds, for example "182" and not "18.2", because the expanded variable name has to match the one the installer sets.

The remote environment lookup opens the CurrentUser hive on the machine, opens "Environment", and scans the value names. The system-scope read from LocalMachine's Session Manager Environment sits inside that same try, behind the check that path is still null. If OpenSubKey returns null, or the remote user hive can't be opened, the exception jumps straight to the catch and the system scope is never consulted. The fix is to give the user-scope read its own try/catch that only logs through PrintVerbose and then moves on. The system-scope read then runs in its own try, still only when path is null, so the user value keeps precedence. While I'm here, the remote base keys are not disposed, and the user subkey is closed only when its loop finishes without throwing. The LocalMachine read even reuses ckey without closing the hive. Declaring each hive and subkey with using, scoped to its own block, releases them on every exit path.

Tests should pin down that the Unix ExD command expands the variable for the configured version. They should also show that a missing user-scope key no longer prevents the system value from being returned, and that a user value still wins when both exist.